Several UI tests need to run part of their body as the full, non-trial game. Each one repeats the same boilerplate: switch trial simulation off, then restore it in a finally block. That copy-paste is noisy and easy to get wrong. I want one shared, readable way to express "run this as the full game" across the test suite.

Today three tests each set Guide.SimulateTrialMode to false by hand, run their body inside try, and set it back to true in finally. Two of those files import the GamerServices namespace only for this. The default these tests rely on is trial mode on, so forgetting the restore would leak full-game state into later tests. The shared test helper class already holds small wrappers such as the one that captures Console output with try/finally. A sibling static method that takes an Action fits that pattern and works through the existing `using static GameHost` imports. I prefer this over an IDisposable scope because the callers already pass lambdas to Run.

The helper always restores SimulateTrialMode to true rather than saving and restoring the previous value. That matches what every caller does now. Nesting it inside another full-game block would therefore re-enter trial mode early. No current test nests it. Once the helper exists, the three callers wrap their bodies in it, and two of them drop their GamerServices import. The helper file gains that import instead. The existing tests already cover the key behaviour: the picker opens level index 5 only in full mode, and level 28 plays. A check that trial mode is back on after an exception would also be worth having.